The main form's status bar label that shows which long-running action is in progress is named `lblProgresssActionInfo`, with three s's. The typo appears in the field declaration, the designer initialization, the `Name` property, the localization code and the German doc comments on the progress methods. It makes the control hard to find by search and looks sloppy next to `lblProgressbar` and `progressBar`. Please give it the correctly spelled name everywhere in the form. Runtime behaviour must not change: the label still shows the action text and tooltip while the progress bar runs and hides when it stops.

The form has a `ToolStripStatusLabel` that sits in `statusBar` after `lblProgressbar` and `progressBar`. `progressStart` sets its text from the help tag and makes it visible along with the other two items. The step/update path rewrites its text when the tag's `Params` change. `progressStop` clears it and hides it again. The localization block sets its text to empty and assigns the tooltip from `IDTT_FRMMAIN_PROGRESSBAR_ACTION`. All of this works. The only problem is the identifier `lblProgresssActionInfo`, which has an extra "s" and shows up in the code, in the designer comment header, and in the `Name` string.

The fix is a plain rename to `lblProgressActionInfo`. I considered leaving the field alone and adding a correctly named property that wraps it. That would leave two names for one control and keep the typo in the designer file, which is exactly what people trip over. I also considered letting Visual Studio's designer rename it through the property grid. That would rewrite the designer section, but the hand-written methods and XML comments would still need fixing, so I'd rather make one consistent textual rename across the whole file. That covers the declaration, the `new` in `InitializeComponent`, the `AddRange` entry on `statusBar.Items`, the designer property block including the comment header, the localization assignments, the bodies of `progressStart`, `progressStop` and the info-update method, and the three doc comments that mention the label.

The `Name` property also changes to "lblProgressActionInfo". This is the one place where a string rather than an identifier is involved. Anything that finds the item by name would break silently, for example a `statusBar.Items["..."]` lookup, a resource key, or saved layout settings. The field is private, so compile-time references outside this class should not exist. String-based lookups are a different matter, so I still need to search the project for the old spelling, including .resx files. If the form has a resource file with entries keyed on the old control name, those must be renamed too, or the designer will drop them. The statement that no other code file changes probably holds, but that search is what confirms it.

The rename shortens the identifier by one character, so the column-aligned assignments in the localization block and in `progressStart`/`progressStop` end up one space out of alignment. I'll accept that small cosmetic drift rather than reformat neighbouring lines, which keeps the change narrowly about the name.

No edge cases come from logic, because no logic changes. Order in the status strip, font, size, alignment, `AutoToolTip`, the placeholder text "*", the German tooltip default and initial `Visible = false` all stay the same.

A test here mostly confirms nothing regressed. The project must build, which proves every code reference was updated. A UI-level check should open the main form, start a progress action, and verify that the label with name "lblProgressActionInfo" becomes visible with the expected status text and localized tooltip, then is empty and hidden after `progressStop`. A simple grep for "Progresss" returning nothing pins down that the typo is gone everywhere, including in the comments.